Model objects with the same unknown JSON fields don't compare equal. Two instances that carry identical extra properties still fail Equals and hash differently, because the extra data is compared by reference. Equality and hashing should reflect the content of those extra properties, consistently across all model classes.

Right now Equals falls back to AdditionalProperties.Equals(input.AdditionalProperties). That is reference equality on the dictionary, and the comment above the return admits it. GetHashCode uses AdditionalProperties.GetHashCode(), which is also per-instance. So two objects deserialized from the same payload are equal only if they share no extra fields, and they break hash-based collections as soon as any extra field exists. I plan to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that equality and hashing follow the same rule. Writing a dictionary comparison by hand would mean deep-comparing nested JTokens anyway. The outdated comment goes.

The existing reference check and non-null guard on AdditionalProperties stay in place. Other model classes use the same pattern and need the same edit. A test should cover three cases. Two instances built from identical JSON with extra fields must be equal and hash the same. A differing extra value must make them unequal. Objects with no extra fields must still compare correctly.